The file explorer control has three problems. A failed rename still shows the new name after the "Rename failed" message, so the list shows a name that is not the real file name. Scrolling the selected item into view throws when the viewport is narrower than one item. Scroll calls made before the view state first changes can throw, because the control only finds its scroll viewer later. The wanted outcome: a failed rename keeps the old name, and scrolling works when the control is narrow and right after it loads.

In FileItemRename the code shows "Rename failed" when the provider reports failure. It then sets fileItem.Name.Content to newName and resets State to FileState.Normal on both paths, and the doc comment describes that as intended. I want the name assigned only in the success branch. The state reset stays unconditional so the item always leaves renaming mode. The comment has to say this instead. Rolling back to the old name after the fact is not needed, because on failure Content is simply never touched. A test should pin down that after a failed rename the item shows its old name and is back in Normal state.

In the scroll-into-view code, cellsOfLine is ActualWidth divided by _itemSize.Width, cast to int. When the viewport is narrower than one item that is 0, and SelectedIndex / cellsOfLine divides an integer by zero. A wrap panel still puts one item per row in that case, so clamping with Math.Max(1, …) gives the correct row and not just a value that avoids the crash. Skipping the scroll when the width is small would leave narrow layouts without scroll-into-view, so I prefer the clamp. Tests should cover a viewport narrower than the item at several indices, and one case where the width is not yet measured.

UpdateScrollViewer runs from the constructor path before the control is in a visual tree. FindDescendantByType then probably finds nothing, because the ListView template has not been applied. _scrollViewer stays null until a ViewState change. Calling FilesListView.ApplyTemplate() before the lookup should make the ScrollViewer exist right away. A new view also swaps the template, so the same call covers later changes. I still need to confirm that ApplyTemplate succeeds outside a visual tree for this style. The constructor comment needs updating to match. A test should check that _scrollViewer is set right after construction and that an early scroll call does not throw.